In the tutorial player controller, several timers run at the wrong speed and the overflow damage is wrong. Invulnerability, the blink timer and the breath gauge count down by a fixed step that is not tied to how often their code runs. Buff durations shrink by wall-clock time measured from a start mark instead of by the time that has passed each step. When a hit breaks through the shield, armor adds damage instead of reducing it, and the damage number shown does not match the HP lost. Timers should track real elapsed time, and overflow damage should be reduced by armor, never go below zero, and match the displayed value.

Three countdowns, unbeatabletime2, unbeatabletime and breathtime (including the islon variant scaled by amount), subtract Time.fixedDeltaTime. I expect this code runs once per rendered frame rather than per physics step, though I still need to confirm which callback it sits in. If it does, the countdown speed depends on frame rate: at a high frame rate invulnerability and breath drain much faster than intended. Time.deltaTime is the right step for per-frame code, and inside FixedUpdate Unity returns the fixed step for it anyway, so switching to deltaTime is correct either way.

The buff loop is different. Each currenttime drops by the current wall-clock milliseconds (DateTime.Now.Ticks / 10000) minus this.starttime. Unless starttime is reset on every pass, that amount is the total time since a fixed point, so each tick subtracts a growing value and buffs expire much too fast. It also follows wall-clock time, so pauses and time scaling are ignored. I am replacing it with a fixed per-step amount, Time.fixedDeltaTime * 1000 in milliseconds, cast to long to match the field. That is correct only if this loop runs once per physics step, so I need to check that. I also need to see where else starttime is read or written, because it may no longer be needed here.

The damage bug appears in three places with the same shape: the else branch that runs when the shield cannot absorb the whole hit, where shiled is negative by the overflow amount. The current code adds shiled - armor to playerHitPoint, so armor is subtracted from HP and raises the damage. The damage shown is Mathf.Abs(shiled + armor), a different number from what was applied. With an overflow of 5 and armor 2, HP falls by 7 but 3 is shown. When armor exceeds the overflow, the shown value turns positive again through Abs, but HP still drops by the overflow plus armor.

The fix is to compute the damage once as Mathf.Max(0, -shiled - armor), subtract exactly that from playerHitPoint, and keep using that variable for the damage font, then zero shiled as before. The clamp means armor can absorb the overflow completely but never heal. The three copies (dam, dmgf and dmg1) get the same treatment. Tests should cover an overflow larger than armor, smaller than armor and equal to armor, checking that HP loss equals the displayed value. They should also check that a buff's duration drops by the same amount per step regardless of how long the session has been running.